The debugger-only label helper on Bucket3D, GetLabelPropertyValueString, currently sits in the partial file that handles transformations and clipping planes, where it does not belong. I want it moved into the Bucket3D partial that deals with the bucket's grid rows, so each file holds one concern. The returned label text must not change, since the viewport labels are built from it.

Today GetLabelPropertyValueString sits between ResetTransformations and AddClippingPlane. It builds a RowViewBucket from the located rows via Me.Field(Me.m_Located) and reads the value for m_bucketIdentifier. If there are no located rows it returns dictionary string 4000, defaulting to "Property". If the header is non-empty it appends separator 4002, defaulting to " - ". Nothing in it touches the 3D engine or clipping state; it depends only on row and field data and on GlobalStringManager dictionary strings. So the file that probably already holds the row-access helpers is the natural home. Bucket3D is a Partial Public Class, so moving the body between partial files does not change its signature, visibility, or callers.

I am moving the body verbatim rather than rewriting it, because the goal is a behaviour-neutral relocation. UpdateLabels in BucketManager still calls bucket.GetLabelPropertyValueString() for each viewport that has a bucket, so the method must stay Public. The receiving file needs the imports the method uses, such as RowView, RowViewCollection, CollectionsUtils and GlobalStringManager. The summary comment says the method returns String.Empty when there is no data, but the code returns the 4000 string; that mismatch still needs a look. A test should cover three cases: no located rows gives the 4000 or "Property" text, a non-empty header such as "Wall" gives "Wall - ", and an empty header value gives an empty string with no separator.